The end-of-fight results panel shows the score with a caption beside it, but nothing checks what that caption says. Players need to know the number counts enemies defeated, so the results test should require the caption to read "Enemies defeated".

The results test already checks several things. It checks that Time.timeScale is 0 and that the score and the sum of the drop totals are positive. It checks that txt_scoretitle/txt_score shows the score, and that the coin and diamond texts under img_reward match DropPackManager's TotalGold and TotalDiamond. The caption node under txt_scoretitle, named txt_haha, is never read. So the caption could hold placeholder or wrong wording and the test would still pass. I add one assertion next to the score check that reads that node through TextAt and requires the exact text "Enemies defeated".

I compare the full string, not just check that it is non-empty, because the point is the wording players see. The node name txt_haha is unclear, but it is the real path in the hierarchy. I keep it rather than rename the node, because renaming would mean editing the view itself. I still need to confirm that the results view sets this text, or that its asset holds it, and that no localization step swaps the string during the test run. Otherwise the new assertion fails for reasons that have nothing to do with the caption.